The source-device list parser names the two bytes after the device length `index2` and `state`. These names don't say what the bytes mean. Since we now know they are a connection state and a flags byte, the parser and the device record should expose them under those meanings, so callers can read connection status correctly.

Each entry parsed in `OppoParsers` has a 6-byte address and a device-length byte. After those come two bytes read from `offset + 7` and `offset + 8`, then a name length at `offset + 9`, and the name starts at `offset + 10`. At the moment the two bytes at 7 and 8 become `index2` and `state` and are passed on to `OppoSourceDevice` in that order. The byte called `state` is really a set of flags. The one called `index2` is the connection state. So anyone reading `State` off the record gets the wrong value.

I'll rename the locals to `connectionState` and `flags`. Byte positions and order stay as they are, and so does the length check on `deviceLength`. The record's parameters and properties probably need the same rename, and I'll have to check every caller that reads the old properties. A test should feed in a payload with different values at those two bytes. It should then check that each value ends up on the matching property, and that the name and address still parse the same.